The in-process tests for offline events drive the engine and the game directly, and both keep their world in statics. Whatever one test leaves behind leaks into the next, so results depend on run order. Each such test should start from a clean world.

Right now `EventsAppearOnlyAtThePlacesUnlockedAtTheLevel` and `ARobotDisabledAndEnabledAgainStillShowsItsNote` call `StartStore()` inside the test runner's own process. They then change `GameData.CurrentPlayerData.playerLevel`, create robots through `GameController.Instantiate` and advance `EngineHost`. All of that state is static, so it probably survives into later tests. Resetting every static by hand would mean knowing all of them in both the engine and the game. Serialising the tests would not clear anything. A fresh process per test is the only reliable way to get a clean world.

I'll put a guard at the top of each test. In the outer run it starts the same test method in a child process and returns once the child succeeds. Inside the child, an environment flag makes the guard fall through, which also prevents endless recursion. Both tests take no parameters, so nothing else needs to be passed. If the child fails, its output has to appear in the outer assertion message. The other in-process test classes need the same guard. I should check that each test passes both on its own and in any order.